A butterfly that holds Space in mid-air to hover does not behave reliably. The star trail it leaves, and other passable events that pop up right on top of the player, can apparently be treated as ground the player has landed on. Landing resets the forced-jump and hover timers, so the hover can be disturbed. A passable event should count as ground only when the player comes down onto it from above. Several related behaviours also need regression coverage: a sleeping waiter event, water splashes, skid leaves, the grasshopper's higher jump and the butterfly's hover with its star trail.

The landing handler treats any entity the player collides with as something to stand on. Once it gets past its early returns, it resets the forced-jump timer and the hover timer. That is correct for a real landing, but events are not always there before the player arrives. A butterfly's trail star (type "2806") or a pop-up is spawned where the player already is, so its hitbox overlaps the player from the first frame. The handler probably reads that overlap as a landing. The player may then snap onto the new event, and its timers are reset in the middle of a hover.

I could make trail and pop-up events non-colliding, or special-case their types. But any passable event can be spawned overlapping the player, and passable platforms still have to be standable from above. So my rule is about direction. For an Event whose CollisionType is not Impassable, I return early when previousBottom was already below the event hitbox's top, that is, when previousBottom > HitboxWorld().Top. The comparison is strict, so a player whose previous bottom sat exactly at the top still counts as landing. Impassable events keep the current handling.

The hover test needs care. The butterfly jumps, releases Space, then holds it again in the air, and I record its height. After 20 more held frames the Y position must be exactly the same, and a "2806" event must exist. A drifting Y would show that trail stars are acting as ground. Before both the grasshopper jump and the butterfly hover, the test waits for the "TransitionStar" to disappear and for the player to be on something, because play stands still during the transition. The grasshopper's jump apex must be more than half a tile higher than the normal apex.

I also want to pin down nearby behaviour while I'm here. A sleeping "2126" waiter is inactive, yet spawnEvent must not recycle it from the pool. The waiter must wake once the player passes it and then hop upward. Falling into the water at row 12 must produce a "1286" splash, and reversing direction after a run must drop "2636" leaves.